While no controller is connected, the service retries every second, building a new DirectInput object each time. The old objects are never released, so they pile up for as long as the service runs. A lost controller is also left undisposed when the search for the next one starts. Each old object should be released before its replacement is created.

SetUpService clears _controller to null without disposing it. It then loops while _controller is null and the service is not disposed. Each pass assigns a fresh ProDirectInput to _proDirectInput and rebuilds the state items and ControllerToEmulation, and the previous input object is simply overwritten. With no pad attached, this loop can run for the life of the service on the background task that InitializeControllers starts. That means native DirectInput handles accumulate once per retry. A controller that is lost and then re-searched for leaks the same way.

The fix is to dispose _controller before nulling it, and to dispose _proDirectInput at the top of each iteration before the new one is made. Both calls need to be null-conditional, because on the first setup neither field has a value yet. I dispose inside the loop rather than once after it, since every retry replaces the object. The loop comment should also say that the previous input object is disposed first. A test should attach no pad, read _proDirectInput through reflection, wait until the field changes, and then check that the old object reports Disposed. After that it should attach the pad and confirm the controller is still acquired.